Portal tests that host sites in this process stall and fail. The hub clients' long polls each tie up a pool thread while they wait, so the sites' ordinary requests queue behind them until clients time out. Requests should be served promptly so these tests pass reliably.

PortalSite's static constructor currently only disables Mono's file watcher through MONO_MANAGED_WATCHER, because each site's domain keeps its own inotify instances and a run would pass the machine's limit. The site's requests, the hub clients' long polls and the test code all share this process's thread pool. Each long poll blocks a thread while it waits. The pool starts with few threads and adds more only slowly, so a handful of waiting polls can occupy it. Other requests then sit in the queue until their clients give up.

The simplest fix is to raise the pool's minimum worker and IO threads to 100 in the same static constructor, so they are available before any site starts. I prefer this to touching the hub transport or the client timeouts, which are not really the problem. I will also extend the comment there to explain the shared pool. A test for this should run several hub clients polling at once and check that a plain request such as /Home/GetVersion still returns without delay.